The keyboard layout views in PCWidget.View refer to the standard generic dictionary through a one-letter namespace alias, so signatures read as `c.Dictionary<USB_KEY_LOCATION_TABLE, Rect>`. The prefix is cryptic, does not match how collections are written elsewhere, and makes the abstract `GetLocationTable` contract and its overrides harder to read. I'd like the file to use the plain `Dictionary` name throughout and drop the alias. Nothing else should change: the same key location tables are built and returned, and every layout renders exactly as it does today.

The base view declares an abstract `GetLocationTable()` that returns a dictionary from `USB_KEY_LOCATION_TABLE` to `Rect`. Three layout subclasses override it. Each one returns its own static readonly `locationTable`, which it fills through `AddOrUpdate` in a loop over the keys. All of these name the type as `c.Dictionary`, where `c` is an alias for `System.Collections.Generic` set at the top of the file. The alias adds nothing. It only puts an odd prefix on every declaration. Why it was added is unclear. It may once have been there to avoid a clash with another `Dictionary`.

So I'll remove the alias and write `Dictionary<USB_KEY_LOCATION_TABLE, Rect>` everywhere. That covers the abstract declaration, the three overrides, the three static field declarations and their `new` expressions. Every use of the alias has to go at once, or the file stops compiling. For the bare name to resolve, `System.Collections.Generic` must be in scope some other way. Probably the project has implicit or global usings, or another using directive covers it. I need to check this before relying on it. If it turns out not to be in scope, I'll add an ordinary `using System.Collections.Generic;` instead of keeping an alias.

The main risk is ambiguity. The file imports `PCWidget.Communication`, `PCWidget.Model`, `PCWidget.Utility`, `Windows.UI.Popups`, `System.Windows` and others. If any of these, or a global using, brings in a second type called `Dictionary`, the bare name would fail to compile or could bind to the wrong type. I'll look through those namespaces for a conflicting name before making the change. `AddOrUpdate` is probably an extension method, perhaps in `PCWidget.Utility`. It still needs to bind to the same `System.Collections.Generic.Dictionary` receiver, and it will if the name resolves to the same type.

Behaviour does not change. The types stay identical, so the override signatures still match the abstract member. The static tables are shared and filled the same way, and `MeasureOverride` still hides keys that are missing or have an empty `Rect`. The first check is that the project builds cleanly with no ambiguity errors. Beyond that, each of the three layouts should still return a non-empty table whose entries match what they produced before.